When a track form is filled in from a saved template, the template's product city and enterprise city are applied even when that city is not in the list of cities just loaded for the chosen province. The form then holds a city, and its district, that the user cannot see or pick. Stale template cities should be dropped, so the form and the template stay consistent with the regions on offer.

After the product city regions load, the callback copies TrackTemplate.ProductCityCode into viewModel.ProductCityCode with no check. The enterprise side does the same with EnterpriseCityCode. If the template was saved under a different province, or the region data has changed since, that code matches no entry in ProductCityRegions or EnterpriseCityRegions. The picker then shows nothing, while the selected code and the template's city name and district fields still carry old values. Those values probably get saved or submitted later.

I want to check membership with Any on Code against the freshly loaded collection. I only assign the city when it is found. Otherwise I null the view model's city code, plus the template's city code, city name, district code and district name. The district has to go too, because it belongs to the city being discarded. I change the template itself, not only the view model, so nothing later reads the stale values back. The product and enterprise branches are symmetric, so I apply the same logic to both. A test should load a template whose product or enterprise city code is missing from the region list and assert that all five fields end up null. A second test should assert that a valid code is still applied unchanged.